The PowerPoint grader can check single things about a student's presentation, such as the title text, the transition or the font, but it has no entry point that grades a whole file against a rule sheet the way the Excel grader does through CheckExcel. I want a CheckPPT call that takes the student's file, the rule sheet and an error-log path, and returns the total score. Each rule names its check in the first column. Rows marked "关联" must score only as a group: either all of them count or none do. Without this, a PowerPoint question cannot be graded automatically.

The PowerPoint class already has many per-rule checks. Each takes a Presentation and a rule DataRow and returns either the rule's points or 0: Huandengpian_Zit, Huandengpian_Qieh, Huandengpian_Zixing and the rest. It also has importExcelToDataSet to load a rule sheet and GetPPT to open a file. Nothing ties these together, so there is no way to score a student's file against a sheet. The tests will call CheckPPT by name, passing the file, the sheet and the error-log path, and expect a float total.

I will model it on the Excel grader's flow, with a few choices of my own. First, I load the sheet. If it comes back null or has no rows, I return 0 straight away, so PowerPoint never starts for an empty sheet. Then I open the presentation once with GetPPT and pass that one object to every rule, because reopening it per rule through interop would be slow. I delete any old error file and store its path in strBackError, since that is where the checks write through WriteError. After the loop I call KillProcess("POWERPNT"). This is a blunt tool: it kills every POWERPNT process on the machine, not only the one I started. For a grading station that is acceptable, and Process.Kill failures are swallowed.

For dispatch, I map the text in column 0 to the matching method with a plain switch in CheckPoint. Reflection on the method name would be shorter, but it would let a typo in the sheet reach any private method, and a rename would break it silently. An unknown key simply scores 0. A row with a blank key is skipped entirely and adds nothing.

The linked-group rule is the subtle part. getruler here reads columns 1 through 9, so I put the "关联" marker in column 10, the first free one. I read it only when the table has more than 10 columns, so older sheets still work and just have no groups. The state lives in the shared fields intKG and fltPz. intKG is 2 outside a group, 1 while every member has passed, and 0 after a failure. fltPz holds the points the group has added so far.

The first linked row resets fltPz and sets intKG to 1. While intKG is 1, a member that scores 0 flips it to 0, and a member that scores adds its points to fltPz. Once intKG is 0, the remaining members are not evaluated at all. On the next plain row, if the group failed, I take fltPz back out of the total, then reset intKG to 2 and fltPz to 0. A blank-key row leaves this state alone. Because the state is kept in instance fields, one instance must grade one file at a time, which matches how getruler already works.

The tests build a small pptx with OpenXml. Slide 1 uses the title layout and carries a transition, the title "春节习俗" and a text box with a given Latin font plus 黑体. Slide 2 uses the title-and-content layout. The rule sheet has eleven columns, the last being "link". The tests should pin down several things: the full total for a matching file, and zero from a wrong transition or font. A linked group should add nothing when any one of its members fails, even if the earlier members passed. The error file should be recreated for each run and should list the failed rules. Finally, an unknown key should score 0 without throwing.